The check that decides whether a wall's existing framing already matches its planned studs and plates uses a fixed absolute distance of 1e-6 to compare member end points. Everywhere else the planning works in the model tolerance, so members that were placed within tolerance, for example after a node merge, a snap, or in a model with coarse units, fail the comparison. The wall is then treated as not framed. Members that are already correct should be recognised as matching whenever their ends lie within the same tolerance the rest of the wall framing uses.

Right now the planning code measures everything against the local `tol`. It drops slivers no taller than four tolerances and decides bottom versus top plate by `Math.Abs(z - zBot) < 4 * tol`. The match against existing members in the pool, though, goes through `Near`, which is a fixed `a.DistanceTo(b) < 1e-6`, and its own summary admits it ignores the model tolerance. So a member whose end nodes sit a little off the planned point fails `FindIndex`, and the method returns false. In the model's units that drift is well within tolerance, and `Build` would probably reuse nodes at that tolerance anyway. The result is that a correctly framed wall is judged mismatched.

`Near` is static and has no model to hand, so I have two choices. I could thread the tolerance in as an extra argument all the way down, or I could carry it on each planned member. The plan is built in two places, the stud spans and the plate edges, and both already have `tol` in scope. Storing it as a `Tol` field on `Planned` keeps the comparison loop self-contained and means no new parameter is needed. `Near` then takes the tolerance and uses `<= tol`. I pick inclusive on purpose, so that a node sitting exactly at the tolerance distance, which node reuse would also accept, is matched. Both orientations, A–B and B–A, still get checked with the same tolerance.

Every place that creates a `Planned` has to set `Tol`. If one is missed, the field defaults to zero, and then only exact coincidence would match, which is stricter than what happens today. I still need to look over whether `Planned` is constructed anywhere else. A test should frame a wall and nudge one member's node by less than `tol` but more than 1e-6, then expect a match. A second test should move a node by clearly more than `tol` and expect no match.